In the audit pane, when I go to a comment from the comment list and then tick and untick the comment checkbox, pressing the change-colour button should still recolour that comment's box. Right now this path probably leaves the comment uncoloured, so I want it fixed and covered by a test.

The flow I care about is this. The user picks the workbook and sheet, presses `btn_find`, and selects the comment in `lwCom`. They tick `chk_comment`, untick it, and press `btn_Chcolor`. I expect the comment's fill to end up on one of the cycle's scheme colours: 45, 40, 41 or 43. My guess is that the checkbox handlers, or the colour handler's choice of target, lose the "gone to" comment once the box is unticked. Any fix in the pane itself still needs a look. Whatever I change there, I want a regression test that runs exactly that sequence against a real comment on B2.

There are two details the test has to handle. First, `lwCom` needs a real handle before `Items(0).Selected` does anything, so I touch `Handle` first and assert it is non-zero. Second, the colour button steps through a four-colour cycle whose position persists across tests, and another test expects a particular colour. I won't assert one exact value. I'll accept any of the four, then press three more times so the cycle comes back to where it started and the other test is unaffected.